In two places where the ChatGPT reply is awaited, the result first goes into a throwaway local (extraText2 and res) and is then copied into textResult. This is noise that makes the flow harder to read. Assign the awaited reply directly, with no change in behavior.

In the CommandSend path, the code awaits chatGPTConnection.RequestAsync(extraText), stores the reply in extraText2 and copies it into textResult. The opening-request path does the same with RequestAsync(null), using res. Neither local is used again in the lines around these spots, so they only add an extra name to follow. I plan to await straight into textResult in both places. It is a purely local cleanup: the await, the order of the following statements and the value stored are all unchanged.

The one thing I still need to check is that extraText2 and res are not read later in their methods. If they are, those later uses must switch to textResult. The Debug.LogWarning, the sendEndFlag reset and the comment about the null argument and speechOrder numbering all stay as they are. No new test is needed. The existing behavior checks, that textResult holds the reply after each request, should still pass.